The rule diagram model still depends on the GALDALOR.BRIX Rules Development task-management types, so it cannot build or ship without that assembly. The model should work against the task and HDF5 mode enums it already has access to. Diagrams, run creation and HDF5 append/replace behaviour must stay exactly as they are today.

Today the file imports GALDALOR.BRIX.Rules.Development.Common.TaskManagement. It checks `taskItem.TaskType.EnumTaskType == EnumTaskTypes.TaskGroup` to decide when to call `client.CreateRun`. When building HDF5 tasks it maps `HDF5Mode.Append` to `hdf5Replace = true` and `HDF5Mode.Overwrite` to `hdf5Append = true`. Other files in the model are also dropping their BRIX Rules.Development usings, so this is one step in cutting that dependency. Once the using is gone, the enums resolve to the definitions already reachable from this project, and their members are named differently. The run-creating member is `Run`, and the HDF5 modes are `ReplaceByKey` and `ReplaceRows`.

I keep the branch structure and flag assignments as they are and only swap the member names. `ReplaceByKey` sets `hdf5Replace`, and `ReplaceRows` sets `hdf5Append`. This rests on the assumption that those members stand for the old `Append` and `Overwrite` values. I still need to check that against how task items are serialized, so existing diagrams keep their meaning. Tests should pin two things: a Run item produces a run through `CreateRun`, and each HDF5 mode yields the expected pair of append/replace flags.